GetCIServer should resolve a CI server for any subclient that has an analytics engine association, not only for one set up within a test. Subclient 11 should also return its server, with an engineID of 11, so callers get consistent engine lookups.

The test already creates a subclient `sc` and checks that GetCIServer returns a URL ending in /solr/s8core with `<engineID>` equal to `sc`. It also checks that an unknown id such as 999999 gets "Could not find CI server association". What it does not check is a subclient that exists before the test runs. Related tests now pass a cloudId, mark index servers successful, add cloudRole rows and call RefreshEngineInfo. So the lookup probably resolves through cloud and engine information rather than a direct association, and a preexisting subclient like 11 may not resolve the same way.

I'll add one assertion: posting subClientId 11 to /SearchImpl/GetCIServer must yield `<engineID>11</engineID>`. This pins down that the engine ID comes from the requested subclient and not from whichever engine happens to be cached. The test keeps the existing negative case for 999999, so unknown subclients should still report the association error. I still need to confirm how subclient 11 is seeded.